The car spending stats never record how many sessions a player has played or how far they have driven. Each launch of the game should count as a session, and driving in a level should add to the distance total. Both should persist across runs, so analytics and player stats reflect real play.

Today `SessionsNum` on `CarSpendingStats` is write-only, and nothing in the load path bumps it. So a session count exists but never moves, and nothing can read it back. I'll increment it once after the saveables load, including any legacy import, and just before `GCS.OnLoaded`. That way it counts each start of the program and never a reload inside a level. Giving the property a getter lets tests and other code read it. For distance, the level model's update already steps the physics world, so I take the current car's position before the step loop and add the `Vector2.Distance` to `TotalDistanceDriven` after it. A null car means no distance, and a double timestep still counts once per frame.

The existing two-run entry-point test is the right place to pin down sessions. After a first run and a second run, `SessionsNum` should read 2. That also proves the count is saved on exit and loaded again. The level-play test should check that the driven total grows by at least the car's travel.